Saved player data now arrives from the server as JSON objects, not as the JSON text it was saved as. Reading a Dao's rows should take those objects as they come. An empty saved object should mean no rows, not one empty row.

Today `Rows` checks whether `playerData[daoName]` is a string and, if so, runs it through `MiniJSON.jsonDecode` first. Only after that does it accept a list, an object with rows under "data", an object of rows by key, or a single row. Saved data no longer comes back as text, so the decode step is dead. The transaction object and the heap loader that did the same decoding are dropping it too, so I remove it here and fix the doc comment to match.

The keyed case also has a quirk. It requires `dict.Count > 0`, so an empty object falls through and is wrapped as a single row. A player with no saved rows for that Dao shows up as an empty object, which should give zero rows. If I drop that guard, `All` is true for an empty dictionary and the result is an empty list.

A stray string value now gives no list and no dict, so it yields no rows instead of being decoded. Tests should pin down:
- an empty object gives no rows;
- an object of rows by key gives each row;
- a list, and an object with "data", still work;
- a plain non-row object is still one row.